Several local names in the workflow channel helpers are hard to read or actively mislead. The result of the workflow preprocessing step is called `mFaultHandler` even though it holds the activity, inputs and name, not a fault handler. A `WorkflowInvoker` instance is called `wfa`, the usual name for a WorkflowApplication. Other locals are cryptic abbreviations or use inconsistent casing, such as `Flags` and `ProxyRpc`. I want these renamed to clear, conventional names, and redundant `ToString()` calls on values that are already strings removed. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

The helpers work as they are, but their local naming gets in the way of reading them. `PreProcessing` returns a dynamic object carrying `name`, `activity` and `inputs`. Both `CreateWorkflowApplication` and `WorkflowInvoker` store that result in a variable called `mFaultHandler`, which suggests a fault handler that does not exist. In `WorkflowInvoker` the `WorkflowInvoker` instance is named `wfa`, while elsewhere in the file `wfa` is a `WorkflowApplication`. A reader who moves between `Run`, `EndRun` and `WorkflowInvoker` can easily confuse the two.

My plan is purely to rename locals, with no structural change. The preprocessing result becomes `preprocessed` and the invoker becomes `invoker`. In `EndRun` and `Run` the `ManualResetEvent` named `wfc` becomes `completed`, which reads naturally in `completed.Set()` and `completed.WaitOne(...)`. In `EndRun` the locals `Flags`, `ProxyRpc` and `ProxyRpcRequest` become `flags`, `proxyRpc` and `proxyRpcRequest`, so locals are camelCase like the rest of the method. I am leaving `wfa` where it really is a `WorkflowApplication`. That name is already consistent, and changing it would only add churn.

Several smaller names get the same treatment. The query dictionary `kv` becomes `parameters`. The user name token `sToken` becomes `userNameToken`. The XAML stream `xamlStm` becomes `xamlStream`. The header index in `GetTicketId` is called `index1`, but there is no second index, so it becomes plain `index`. The `__ticketID` annotation code calls `ticketId.ToString()`, but `GetTicketId` returns a string and the value is already checked with `String.IsNullOrEmpty`. The call adds nothing, so I am dropping it in both places where the annotation is set.

I considered going further, for example pulling the duplicated tracking-annotation block out of `CreateWorkflowApplication` and `WorkflowInvoker` into one helper. I am leaving that alone. It changes structure rather than naming, and mixing it in would make behavioural equivalence harder to check. The reflection in `EndRun` also stays as it is, including the `RunAsyncResult` and `ProxyRpc` lookups, the hard-coded System.ServiceModel assembly name and the 10000 ms wait. The lambdas assigned to `wfa.Completed` capture the renamed event, so each capture has to be updated consistently. A missed one would either not compile or refer to the wrong variable.

The same cleanup applies in neighbouring files of the channel. The assembly-resolve handler and `CreateBindingElement` use `asmname`, `rsc` and `nfo`. The resource repository uses `xaml_location`, `frame_resource` and `blo1`. There is a redundant fully qualified cast to `TrackingSection`. `AppendPathToUri` has a misspelled parameter, `relativeOrAbslouteUri`. Renaming that parameter could affect callers that pass it by name, so those call sites still need a check. In every case I will keep trace message text and format arguments unchanged.

Since nothing should change at runtime, the main check is that the code compiles and behaves as before. A test should pin down a few things. `GetTicketId` still returns the `___Ticket` header value. The `__ticketID` annotation is either added or overwritten with that value. A query parse still lowercases keys, trims values, throws on malformed pairs and includes `__fullQuery__`. Username validation still accepts `*` as a wildcard for both the user name and the password.